In this report's criteria box, the "Tätigkeit" and "Internen Text anzeigen" filters are tied to the general Tätigkeit and InternenTextAnzeigen criteria, because UserDef8 and UserDef9 are only second names for those same values. The report cannot tell its own user-defined criteria apart from the standard ones. These two filters should be independent, report-specific criteria that no longer share a value with the general ones. Each filter control should also be placed in the group box once, not twice.

Right now the FilterkriteriumArt enum declares UserDef8 as equal to InternenTextAnzeigen and UserDef9 as equal to Tätigkeit. The comments say they are the same criterion under another name. VORSCHAU is then pinned to 1237 to carry on the count after the aliases. Because of this, anything keyed by the enum value treats the user-defined slots and the standard criteria as one entry. Lookups, stored settings and the names the enum reports for those values all run together. The report form sets mFilterControlTätigkeit to FilterkriteriumArt.Tätigkeit and mFilterControlInternenTextAnzeigen to FilterkriteriumArt.InternenTextAnzeigen. It also calls mGroupBoxKriterien.Controls.Add for both controls twice in a row.

I'm giving UserDef8 and UserDef9 their own values in the enum and letting VORSCHAU follow on implicitly. Then I point the two report controls at UserDef8 and UserDef9. Keeping the aliases and only changing the form would do nothing, because the values would still be identical. The first, correct pair of Controls.Add calls stays, and the repeated pair goes. Adding the same control twice is redundant at best.

The risky part is the numbering. Removing the aliases and the explicit 1237 shifts the implicit values from UserDef8 onward, up to Verantwortung, which stays fixed at 1239. I need to confirm that VORSCHAU does not land on or past an existing value, and that no value is persisted numerically anywhere it could now mean something else. Other code that handles UserDef8/UserDef9 or relies on them equalling Tätigkeit/InternenTextAnzeigen probably needs a look too. That includes the report's parameter handling and filter resolution. A test should check that UserDef8 and UserDef9 differ from InternenTextAnzeigen and Tätigkeit. It should also check that VORSCHAU stays below Verantwortung, and that each filter control appears exactly once in the group box.